Right after startup the screen overlays get rebuilt a second time, even though no display has changed. This is wasted work and can disturb the freshly loaded overlays. Overlays should rebuild only when the display setup actually changes after the app has started.

Right now ScreensRebuilder is subscribed straight to Throttling.DisplayChangeMonitor.SharedSignal. The initial overlays already come from ScreensLoader when the parent window loads, using the same refreshScreens. If SharedSignal emits once when something subscribes, which is probably the case for a shared, throttled signal that reports the current state, then the overlays get rebuilt again right away for no reason. I plan to drop the first emission with Observable.Skip(SharedSignal, 1) at this subscription only.

I don't want to change DisplayChangeMonitor itself, because the signal is shared and other subscribers may rely on getting that first value. Skip applies per subscription, so they are unaffected. The risk is that if SharedSignal does not actually emit on subscribe, Skip would swallow the first real display change. I still need to confirm how it behaves before relying on this. A test should check that the first emission does not call refreshScreens and that every later emission does.